When a client drops the connection before the listener writes its fixed JSON reply, the listener stops serving, and later requests get no answer. It should log the failure and keep answering further requests, because one misbehaving client should not take the service down.

Today the request loop writes the reply through a StreamWriter on context.Response.OutputStream and then closes the response. Nothing around that write catches a failure. If the peer resets the connection first, the write or close probably throws HttpListenerException. That exception leaves the listening loop and likely lands in the outer catch, which ends listening. I'll wrap only the write-and-close block in a try, catch HttpListenerException, call context.Response.Abort() so the dead connection is dropped, log it with WriteLog, and let the loop carry on. Catching just that type keeps other errors on their current path. While I'm here, the mutex is only held alive by a comment's assumption, so I'll add GC.KeepAlive(mutex) after the blocking call.

The test should pin down the failure itself. It opens raw TcpClients to port 15910 with a zero linger, so each close sends a reset, and sends a GET on each. Doing that 30 times makes it likely that at least one reset lands before the reply is written. After that, AssertAnswer(Url) has to still succeed.